When a barcode sheet is imported, each line's description does not come from the sheet's "Mô Tả" (description) column. The wrong column is used, and the unit ("ĐVT") can end up in the description. The description should be read from its own column so that imported lines carry the text the user actually typed.

The barcode import goes through ColImportBarCode.Parse(reader), which maps header names to column positions. UpdateRow then copies cell values into the target DataRow. For the barcode layout, the header row is STT, Mã Barcode, Mã Hàng, Tên Hàng, ĐVT, Đơn Giá, Số Lượng, Mô Tả. The MoTa field apparently gets its value from the wrong column, probably the ĐVT one, or it has no mapping of its own. That would explain a unit like "Cây" turning up as the description. I need to look at how ColImportBarCode resolves its column indices and give MoTa its own lookup keyed on the "Mô Tả" header. Remapping the unit column would be the wrong fix. MaDVT handling should stay as it is wherever the row actually has that column.

The test writes a small xlsx into the temp folder with one data row. It parses that file with ValvaTix.XlsxReader and updates a row that has only MaHang and MoTa columns. This forces UpdateRow to cope with a target that lacks other fields, so I should check that it skips or tolerates missing columns. The assertion pins MoTa to "Mực xanh", not "Cây". The file is deleted afterwards.